Tapping a mill collects nothing, because mills have no harvest of their own. Only harvestables give anything, and those get the totem's mill bonus too. Each mill should yield its own item and amount per tap, plus the totem's bonus while buffed, and other harvestables should yield only their set amount.

Today ObjectTapStage looks up only a ProtoHarvestable for the tapped item. When there is a buff, it adds the AOETotemBuffed value for "MillQuantityEnhancer" to that record's harvestAmount. A ProtoMill has no harvest fields, so tapping a mill adds nothing to the inventory. The mill bonus can only land on harvestables that happen to carry a buff, which is backwards. I'll give ProtoMill optional harvestItem and harvestAmount members on the next free ProtoMember numbers, 9 and 10, so existing data still reads. Then I'll split the tap stage in two. Harvestables grant their plain amount. Mills grant their amount plus the totem value.

A mill with an empty harvestItem should grant nothing instead of adding a blank item. DoneWithTotem and CollectAt stay where they are, so the buff still ends on collection. The seed data gives spring mills 3 wood, and its comment needs updating. A test should pin a spring mill at 3 wood unbuffed and 5 buffed, the crown tree at 2 crowns, and the buff gone after a tap.